The institution value object in the admin tool carries only chain provider data, chain relations and units. It is missing the descriptive and address data people expect to see and edit: identifiers, tax number, print and sort names, type, pharmacy chain link, street, city, zip, district and the three profile name/value pairs. Institution changes also need a stable id to be tracked by.

Today the class in Welvolor.Dalnetix.AdminTool.VO.Institutions exposes ChainProvider, ChainRelations and InstitutionUnits on top of what it inherits. Screens and imports that work with institutions therefore have nowhere to put fields such as IdNo3, DIC, PrintName, SortName, VDL, the institution and company type strings, an optional PharmChainId, the address parts and three Profile name/value pairs. Other VOs such as ProductVO, SalesDiscountVO and the org-unit VO are being widened in the same effort, so I follow their pattern of plain auto-properties, with nullable types where a value may be absent (VDL, PharmChainId). Type is a TypeVO, so I need the CoreData namespace imported.

For change tracking I add GetObjectId returning Id rather than a separate tracked key, since the entity's own Id already identifies it. I make it a method, not a property, so it does not show up as an extra property of the VO. Whether it is found by an interface or by convention still needs a look. The mapping layer and any UI bindings probably have to fill these fields. A test should round-trip the new properties through JSON and check that GetObjectId equals Id.